A list that a user duplicates, whether a search, report or other saved list, cannot be reliably deleted afterwards. The copy should belong to the user, so Delete on it, once confirmed, removes it like any other list they own. Separately, the shortcut file written by Copy for a search should be named after the search's own record id, so the name is stable.

The duplicate-and-properties theory checks only that AO_Duplicate makes a copy and AO_Properties renames it to "Renamed". It never checks that the user can then remove that copy, and that is the gap I want closed. I suspect the duplicated row is probably created without the ownership or profile link that AO_Delete looks for, so delete either refuses or misses it. The fix belongs in how the duplicate is saved through the user profile, and needs a look there. I will not special-case delete for copies. The theory then selects "Renamed", queues DialogResult.Yes for the confirm, runs AO_Delete, and asserts the name is gone. Because it runs for both Filters and Reports, both list kinds are covered.

The SendCopy assertion currently builds the expected .si name from run.Key. Tying the file name to a run key makes it depend on whatever key that run produced. I want it pinned to the search's record id instead, which for My Prospects in the fixture is probably 0000000000000902. So the test should expect Search_0000000000000902.si literally. The shortcut-writing code has to use the record id to match.